Config-file errors and rejected commands in the microscope control layer carry inconsistent exception codes. The same failure to read a configuration section is reported as XMLFileError, ConfigFileError, ConfigurationFile, ConfigFile, ConfigFileParseError or ConfigFileParseFailure, depending on which class threw it. Unavailable light-manager and contrast-manager modes also report different codes. Callers that branch on MTBExceptionCode cannot tell these cases apart reliably. Each kind of failure should report one code from the canonical MTBExceptionCode set.

In the microscope manager, a failure while reading the base configuration is wrapped in an MTBException with the errConfigFile message but tagged MTBExceptionCode.XMLFileError. The light manager mode setter throws CommandNotPossible when the value is not a defined member of the enum. The contrast manager setter throws ModeNotAvailable for the same situation. Elsewhere, other classes raise the same errConfigFile message under yet other codes. A handler keyed on the code has to know every variant, so I'm collapsing them. Every errConfigFile wrap becomes ErrConfigFile. Both mode setters become ERR_COMMAND_FAILED, since they both use the errCommand message. I map by what the message says, not by which old name sounds closest, because the message is what users see.

The same sweep touches the stage axis, changer, continual, device and ident classes, including the MTBLimits, MTBLoadWorkPosition and MTBMotorization members they use. The old aliases probably go away, so every reference across the project needs a look or it won't build. The mode check itself stays as it is. It only tests Enum.IsDefined on the enum type and does not check the value against the configured modes, and I'm not changing that behaviour. Tests should pin the behaviour down in two places. A malformed config must throw with ErrConfigFile and keep the inner exception. An undefined light-manager or contrast-manager mode value must throw with ERR_COMMAND_FAILED.